The oil register listing (GetDatosListadoRegistroAceite) fails because it throws NotImplementedException. It should return the entries of the requested oil register type, filtered by the given conditions, just as the other cosecha listings do, so users can print the register.

Today GetDatosListadoRegistroAceite takes a CosechasCondicion and a TipoRegistroAceite, but it only throws NotImplementedException. The method just above it, for the production report, already does a one-line query through new Repositorio(db, Variables).Listado, passing the condition wrapped in an array. I follow the same pattern here instead of hand-writing a separate query. The data comes from the `Registro_aceite` table, and I wrap it with Repositorio.ConNombres so the rows carry the same descriptive name columns as the other listings. The table holds several registers, with Tipo_registro giving the register number, so the query adds WHERE t.`Tipo_registro` = @p0 and passes (byte)tipoRegistro as the parameter.

I should check that ConNombres aliases the base table as `t`, and that the byte cast matches the column type. The dataset name "RegistroAceite" probably has to match what the report expects. A test should insert entries of two register types and check that only the requested type comes back, and that the condition narrows the result further.